The spells tests carry their own copies of helpers that other test classes also keep: clicking a named control inside a row or slot, reading private fields through reflection, and hand-written polling loops with different step sizes. One of those loops, waiting for two enemies, has no limit at all and can hang a run. The Angel Rush event test also only counts resurrection markers, so it would pass even if revived units idled somewhere else or drifted while idle. I want the waits bounded and shared across test classes, and the event test to catch units that idle off their marker.

Right now the spells tests keep their own Field helper over BindingFlags.NonPublic, a ClickIn that finds a Selectable by name under a GameObject and asserts EngineHost.Click handled it, and Row and Slot helpers that return GameObjects. Waits are written out by hand: forty Wait(1) steps for a buff, 160 steps of a quarter second for the star and for BtnContinue, twenty quarter steps in Pick, and a bare while loop over EnemiesCount < 2 that only calls Play.Frames(10) and never gives up. The meta, menu-jobs and round tests have their own versions of the same things (TextIn, Child, ClickIn, WaitFor, a Buy that clicks BtnBuy), so every class drifts a little.

I am moving all of this onto shared calls on Play: a bounded WaitFor that takes a predicate and a time limit, plus ClickIn, TextIn and Child that take a component. Private state goes through SceneKit.Get and SceneKit.Set, which the menu-jobs tests already use for the rate manager. I keep each limit as it is today: 40 for the buff, the star and Continue, 5 in Pick. The enemy wait gets a limit of 20 for the first time, and its result is asserted, so a slow spawn now fails instead of freezing. Where the old loop fell through and the next step exposed a failure, as in Continue and Pick, I ignore the WaitFor result, because the click or the "not picked up" check that follows still fails loudly. Since ClickIn will take a component, Row can return the SkillInfo and Slot the SkillSlot, and DragRowTo passes Slot(slot).gameObject to EndDrag. EngineHost.Drag probably loses its object argument along the way; its other callers still need a look.

The real gap is in the special-event test. For Angel Rush it counts ResurrectionTargetEffect objects, which proves markers appear but says nothing about the revived units. I want to track what the units do. Every sample, I add the current marker positions to a running list. I find the enemies in EnemyState.Idle and record, for each new one, where it stood when first seen idle. Any unit that is no longer idle drops out of that record, so a later idle spell starts fresh. A unit counts as having strayed if it moves more than 0.01 from that recorded spot, or if that spot is not within 0.01 of some recorded marker. For Angel Rush the peak count becomes the number of idle units tracked, so most > 0 now means units actually came back and stood still.

The stray check runs for all three event types, not only Angel Rush. So under Wild Hunt or the house event, any idle enemy must also sit on a marker. I believe only revived units idle, but if another path leaves enemies idle, this will flag it, and I would rather know.

Markers are only sampled every six frames. A marker that appears and vanishes between two samples would be missed, and its unit would look like it strayed. I think markers last longer than that, but I should watch for it. Keeping marks for the whole round avoids a false failure when a marker fades before its unit goes idle.

The new assertion says Assert.False(strayed) with a message naming both ways to fail. Alongside it the test still pins the Preparing, Started, Finished order, the "will start soon" announcement, and a positive peak. The other tests keep their assertions, gain new ones on the star and enemy waits, and otherwise only swap in the shared helpers, so their behaviour should not otherwise change.